The UI model code still carries the old "altevo" product name in its namespaces, imports and translation references. The product is now "mylife", and the code has to follow, so that the model classes line up with the renamed resources and services and the app keeps building.

Right now cBGSpinnerModel sits in the Valrolin.altevo.Apps.UI.Core.Models namespace. It imports the Constants, AppLanguage, Storage.ORM, UIService.Entities and Converters namespaces under the altevo prefix. When Value has no value, its display getter returns AltevoTranslation.UI_NotSet. The product rename moves all of these to the mylife prefix, and the translation class becomes MylifeTranslation. The old names will stop resolving, so this file has to move along with them.

I am keeping the change mechanical. I swap the namespace, each using directive and the translation class name, and leave the logic alone. A compatibility alias or shim would keep two names alive, and the rest of the codebase is moving the same way anyway. cCorrectionFactorSpinnerModel derives from cBGSpinnerModel and sits in the same namespace, so it has to move at the same time or the base type will not resolve. The other spinner and timeslot models, cGender and cSettingsDeviceListItem need the same edits. Behaviour should stay the same: the check is a clean build, plus the not-set string still appearing for an empty Value.